The code that places an image frame in the view frustum works out a frame width from the frustum's horizontal extent in both perspective and parallel projection. Right after, it always replaces that width with one taken from the frame height and the image's aspect ratio. The dead width calculation and its comment, which uses a width example, mislead readers about how the frame is sized. The code should say only what it actually does, with no change to placement.

At present the block computes frustumW from r and l. It scales that to frameWidth by planeDist / fl in the perspective branch and uses it as it is in the parallel branch. After the branches it unconditionally assigns frameWidth = frameHeight * aspectRatio, so the earlier width values are never read. The comment that follows explains this on purpose: the width follows the image so that an image with a different aspect ratio is not stretched. The perspective comment's example, with l = -0.5, r = 0.5, planeDist = 20 and a frame 20 wide, describes a width that never reaches the result.

I will drop frustumW and the per-branch width assignments, and declare frameWidth only where it is computed from height and aspect ratio. I will also reword the example in terms of bot, t and the frame height, which is what the scaling still drives. I keep the xCenter/yCenter offset and the planeCenter math unchanged, because l and r still feed the off-centre shift. The output should match the old behaviour exactly. A test could check frame width and height for a perspective case and a parallel case, with an aspect ratio that differs from the frustum's.